In GetList and the method that builds the insert SQL, the code takes needless steps. It calls string.Format with no arguments, stores a result in a temporary only to return it, and calls ToString on a value that is already a string. This noise makes the data-access code harder to read. Tidy these spots so they say plainly what they do, without changing behaviour.

GetList builds its query with string.Format("SELECT * FROM TB_MSPATCH"). Format with no arguments just returns the same text. The braces-escaping rules of Format would only matter if the literal held braces, and it has none. So a plain string literal gives the same query. The method then puts the result of _dc.GetData in a local dt and returns it straight away. Returning the call directly reads cleaner and changes nothing. Further down, sSQL is already a string, so sSQL.ToString() only adds noise. I can pass sSQL to _dc.PlayDB as it is.

I'm keeping this strictly cosmetic. I could also rework the string concatenation that builds sVALUES, but that would widen the scope and risk altering the generated SQL. The only edge case is sSQL being null. ToString would throw there, while passing it directly would hand null to PlayDB. Still, sSQL is built by concatenation before the call, so it probably can't be null. A check that GetList still returns the full TB_MSPATCH table and that the insert path produces identical SQL would confirm this.